The host's command set has no way to press a key, so nothing can drive the phone's back key (Escape), for example to close the battle's pause dialog. I want a host command, "key NAME", that presses and releases the named key and then runs a frame. The usage text and the header comment should list it.

The host's command switch today handles tap, drag, frames, pause, resume, tree, texts, board, logout and quit. Anything else falls to the default branch, which prints the usage line. Input can be a tap on an object or a drag through points, but nothing reaches keys. The game reacts to Escape as the phone's back key, probably by polling for a key-up inside Update. A test therefore cannot check that the back key closes the pause dialog and restores Time.timeScale and the pause button.

I'll add a "key" case that parses the argument with Enum.Parse<KeyCode> and calls Input.SimulateKeyUp, so callers use Unity's KeyCode names such as "Escape". After that it runs one Engine.Frame so the game sees the press before the command returns, and the caller doesn't need a separate frames step. A name that isn't a KeyCode will throw instead of printing the usage line, which I accept for now. I'll also update the usage text and the header comment. The pause-dialog test should pin down the result: after "key Escape", PauseDialog is gone, timeScale is back to 1 and the pause button is enabled again.